Several screens open with nothing behind them: search, media import, favorites, export, preferences, the activation dialog, the help layer, the message box shell and the Facebook authorization view. Their view models are never created, so the views have no DataContext and show up empty or inert. These screens should be wired up when the application starts, like the rest of the UI.

The application controller gets its view models through MEF. Most come in through the importing constructor (shell, main, albums list, media list, search media list, private media, faces, tags and others). AutoUpdaterViewModel comes in as an optional property import with AllowDefault. A view model in this design sets itself as the DataContext of its view when it is constructed, so one that no part imports is never built. That is the case for SearchViewModel, MediaImportViewModel, MediaFavoritesViewModel, ActivationDialogViewModel, PreferencesViewModel, MediaExportViewModel, HelpLayerViewModel, MessageBoxShellViewModel and FacebookAuthorizationViewModel, so their views stay unbound.

I'll import each of them as a property with AllowDefault, following the AutoUpdater pattern, rather than adding nine more parameters to an already long constructor. That keeps the constructor stable. If one of these parts is missing from the catalog, composition still succeeds with a null, where a constructor parameter would make it fail. I'll add a short comment saying the imports exist only to force creation, so nobody deletes them as unused. Each of these exports probably needs a shared creation policy, so the instance the controller triggers is the one bound to its view; I still need to check that. A test should compose the container, then assert that each imported property is non-null and that its view's DataContext is that same instance.